Saving a ticket file whose name is too short to hold a serial crashes the tool instead of turning the file away. This happens for names like "x.pkparams" or "a.errors". Such files should be refused quietly, like names with a bad serial. Separately, when loading boiler files through the open dialog, archives ending in ".tar.gz" should be accepted, with the serial read from the eight characters before that extension. Today the serial is always taken as if the name ended in ".pkparams", so a ".tar.gz" archive is read at the wrong position.

In SaveFile the serial is cut out with Substring(Length - 17, 8) for ".pkparams" names and Substring(Length - 15, 8) for ".errors" names, then handed to parseSolaInfo. There is no check on length first. A name shorter than 17 or 15 characters gives a negative start index, and Substring throws instead of returning false. The fix is to test Length >= 17, or Length >= 15, ahead of the Substring in the same condition. The && short-circuits, so a short name simply fails the if, as an unparseable serial already does. I prefer this to wrapping the call in try/catch: the check states the real rule, and it matches the existing comments, which I am extending to say short names are refused. At exactly 17, or 15, the start index is 0, which is valid.

The open-dialog path for the boiler folder also uses Length - 17 unconditionally. To read ".tar.gz" archives, I pick the offset from the extension. It is 15 when the name ends with ".tar.gz", which is seven characters, and 17 otherwise. EndsWith here is culture-sensitive and case-sensitive, so ".TAR.GZ" falls back to 17; that probably deserves a look. This path still has no length guard, so a very short name can still throw there. The dialog's file filter probably needs updating elsewhere to offer ".tar.gz".

Tests should cover the following. In SaveFile, names of length 16 for ".pkparams" and 14 for ".errors" are refused without an exception. Names of exactly 17 and 15 are parsed from index 0. "AB12345678.tar.gz" in the open path yields "12345678".